Calling SetDefault on MachineConfig after a sub-config has been replaced through its property setter resets the old object. The object the property now returns keeps its values. Resetting to defaults should act on whichever sub-configs the properties currently return, so replaced configs are not silently skipped.

Right now the MachineConfig constructor fills _configs once, adding CommunicationConfigs, TechDataConfigs, TableConfigs and the rest as they are at construction time. SetDefault then iterates that list and calls ISettings.SetDefault on each entry. If someone assigns a new sub-config through a setter, the list still holds the earlier instance. SetDefault resets an object nobody looks at, and the live one keeps its values. The constructor comment even documents this. The Settings class has the same flaw and gets the same treatment alongside this one.

I could update _configs inside every setter, but that spreads bookkeeping across many properties and is easy to miss for a new one. Instead, I move the registration into a private method that clears the list and re-adds from the current properties. I call it from the constructor and again at the top of SetDefault, which keeps the reset order in one place. One edge case to check is whether any property can be null at SetDefault time, since the foreach would then throw. A test should replace a sub-config, call SetDefault, and check that the new instance was reset.